Calling SetBenchMember more than once leaves old entries in the bench member list, and empty deck slots never get a list entry. That breaks the link between list positions and bench slots. The list should hold exactly one object per slot, empty ones included.

SetBenchMember walks deck_data up to BENCH_MAX. For a slot whose id is -1 or lower, it hits continue before it looks up the "memberN" child, so nothing is recorded for that slot. _bench_member is also never reset, so a second call probably stacks new entries on top of the old ones. Anything that indexes _bench_member by slot number then gets the wrong object, or reads a stale one.

I will clear _bench_member at the top of the method. I will also move the FindChild lookup ahead of the empty-slot check, so empty slots add their GameObject to the list before skipping the character setup. Filled slots are probably added further down, and that still needs a look to confirm the order matches the slot order. A test should call the method twice with data that includes a -1. It should check that the list length equals the number of slots processed, and that each entry is the matching "memberN" child.